The client session code no longer builds. Call sites across the project omit trailing arguments or pass named arguments that the methods they call do not declare. The fiscal-year and user-client logic in ApplyUserClient uses a helper in a form that does not resolve. I want the project to compile again without changing runtime behaviour, so the client session setup can be exercised again.

Today ApplyUserClient requires a DataSet as its first parameter. But a caller in the session setup passes only a named nullable bool, using isTest, a name the method does not declare. Several other methods have the same mismatch between callers and signatures. Examples are DeleteInvoices, DeletePaymentByID, DeleteTransactionByID, dbSelectAAA, QueueMethod, GetFilter and SetGlobalFiscalYear. The least invasive fix is to give the trailing parameters defaults: ds defaults to null, the flags default to false, and the account ID defaults to -1. The other option is to rewrite every call site, which touches far more code. I also rename the named argument at the caller to isClientChanged. Inside ApplyUserClient, the two checks written as HasFalse(isClientChanged) do not resolve as a plain method. I call it as an extension on bool? instead, and I need to check that such an extension exists and probably means "has a value and it is false".

The edge case to watch is the null ds path. The method body has to tolerate a missing DataSet when callers use the default, and that still needs a look. A test should call ApplyUserClient with isClientChanged set to false and no DataSet. It should confirm that the session's FiscalYearID and VatPeriodID are carried over when a fiscal year is set, and that the existing user-client record is looked up.